The tween components write every call to the inherited Lerp helper as a fully qualified static call, dfTweenComponent<Vector4>.Lerp, repeated for each axis. The same clutter shows up elsewhere, for example base.enabled in the playable base. This makes simple interpolation code hard to read. I want idiomatic, unqualified calls with exactly the same behaviour.

In dfTweenVector4.evaluate I build a new Vector4 by calling dfTweenComponent<Vector4>.Lerp four times, once each for x, y, z and w. The qualification adds nothing. The class derives from dfTweenComponent<Vector4>, so an unqualified Lerp resolves to the same static helper. Dropping the prefix shortens the line and makes the four parallel calls easy to compare. I keep the single-expression constructor rather than adding local variables, because the lerps are independent and the intent is already plain.

I give the Float, Vector2 and Vector3 tweens the same treatment so the family stays consistent. In dfTweenRotation I drop the dfTweenRotation. prefixes, inline the temporary euler variables and rename num to gap. I also remove the redundant base. and this. in dfTweenPlayableBase, keeping base.ToString() because there base is needed. Nothing should change at runtime. A quick test could check that evaluate at time 0, 0.5 and 1 still gives start, the midpoint and end on all four components.